Two problems in the pipe-fitting calculations need fixing. First, a stream of two liquids and no vapour, such as water with decane, is handled as two-phase flow when the mass flowrate is solved from a known pressure drop. The solved flow should instead agree with the pressure drop calculated back from it. Second, sizing for a drop the fitting cannot reach should stop with an error instead of running on.

When the mass flowrate is solved, the first guess takes the kinetic energy from `stream1.GetPhaseByID(1).Density` whenever `NumberOfPhases < 2`. Phase 1 looks like the wrong index for a single-phase stream. I use `GetPhaseByID(0)`, as the neighbouring branch already does. The real cause of the liquid-liquid fault is that the test counts phases only. Water and decane give two phases with no vapour, so they go down the two-phase path. I add "or no vapour phase" through `GetPhaseByType(PhaseType.Vapour) == null` to the same checks in the flowrate loop, in the port re-flash step and in the method that branches on `port.Stream.NumberOfPhases < 2`. That keeps the three places consistent, so liquid mixtures use the combined liquid density. My test solves the flow for a 0.5/0.5 water–decane stream and checks that `CalculatePressureDrop` at that flow gives back the drop, within 0.2%.

For sizing, the bracket starts at Dc = 10·Dk and Dl = 0. The loop runs while the error is too large OR the bracket is still wide. Once Dc and Dl meet, the bracket term drops to zero, but the error term alone keeps the loop going. If the drop cannot be matched, it probably never stops. I change the condition to AND, so the loop ends when either test is met. After the loop, if the error is still above the accuracy, I log `SizingCalcAborted` and return 0 rather than a bad diameter. The test sizes a valve for a 0.01 Pa drop and expects `Calculate` to report Dimension with a size of 0.